A plug-in profile that asks for an exact version of a plug-in which is not installed should not break loading for everything else. Today that case probably makes the manager fail with a missing-key error instead of just leaving the one plug-in out. The other plug-ins, such as the kernel, should still load. Two related problems should be fixed too. Registering the same package version twice leaves a stray version entry behind. Closing a cloned manager also empties the original's registrations, and the reverse. Each manager should keep its own state consistent.

When packages are collected for a profile, the code works out an effective version for each guid from the profile's condition and exact version. If that version is valid, it indexes installedDicPathes with the guid string plus the version string. The effective version can probably be an exact version taken straight from the profile, so it may not be installed. In that case the lookup throws instead of skipping the entry. I want to keep the IsValid test and also require that the key is present in installedDicPathes. That way a plug-in whose requested version is missing is simply not added, and the rest of the profile still loads. The comment about the bool always being true still holds.

RegisterPackage has an ordering problem. It adds the version to installedDic and sorts the list first, and only then adds the path to installedDicPathes. A duplicate Pguid and version therefore throws ArgumentException after installedDic already holds the version a second time. I plan to move the path add to the top of the method. A duplicate then throws before anything else changes, and the caller still sees the same exception type. getEffectiveVersion reads the first and last entries of the sorted list, so a stray duplicate could skew it. That is one more reason to fail early.

Clone uses MemberwiseClone, which is shallow, so both managers share every dictionary, and Close on one clears the other's state. I could deep-clone the definitions themselves, but the problem is only that Close clears the containers. So I will give the clone new copies of registry, deviceDic and installedDicPathes, and a new installedDic that holds a new list per guid. The lists need their own copies, because RegisterPackage adds to and sorts them in place. The IPlugInDefinition and AnyVersion values stay shared, and I should check that nothing mutates them through one manager in a way the other would notice.

For a test, I will install a kernel and a child add-on, both at version 6.0, then build a manager from a profile that asks for the child at exact 6.1. The test should check that the kernel loads at 6.0 and that PlugList has no entry for the child. Tests for a duplicate registration leaving installedDic unchanged, and for a clone surviving Close on the original, would also be worth adding.